The lift effect's path is lopsided: it rises 0,3,6,9, peaks at 12 on the fifth point, and its last point is still one step above the actor's starting height. The path should be symmetric and end back at the starting height, so the actor does not snap down afterwards.

Each of the eight points in `pos` is built from `oldLocalPos` with a y offset of `tempUHeigth` times a multiplier, then mapped to world space through the parent's `localToWorldMatrix`. `tempUHeigth` comes from integer division of `distance` by 3. According to the comment, the first four points climb 0,3,6,9 with step 3. The else branch uses `8 - i`, which for i = 4..7 gives multipliers 4,3,2,1. So the descent starts one step above the last rising point and never reaches zero. That gives the 12 peak and leaves the final point elevated.

The fix is to make the multiplier `7 - i`. The second half then gives 3,2,1,0 and mirrors the first half, so points four and five share the peak and the last point sits exactly at `oldLocalPos`. I keep eight points instead of adding a ninth, so whatever consumes `pos` probably needs no change. I should still check whether that consumer adds its own return step, because it would now be redundant. When `distance` is 1 or 2, `tempUHeigth` is 0 and the path stays flat as before. A test should check that with distance 10 the last point equals the transformed `oldLocalPos`, that points 3 and 4 have equal height, and that the offsets are symmetric. I also update the comment.